When a player changes a gameplay preference that the server keeps for their account, such as smart auto-pass, the new value stays on the client and never reaches the server. Each change should be sent to the server during a live session, so the account keeps the player's choice.

SessionProvider is the client's message bus to the server. It holds listeners by message type that outlive each session, writes outgoing messages to the live session, and runs the command built for each incoming message. Nothing here knows when a server-kept setting changes, so a preference like SmartAutoPass changes locally and is never sent. I'll have SessionProvider subscribe to ServerSettingSender.Changed in Awake and unsubscribe in OnDestroy. On each change it writes a SetServerSetting message with the key and value, but only while Session is non-null. Otherwise the change is dropped silently. I won't log a warning the way the simple-message writer does, because settings can change before login.

SetServerSetting sends the value as an invariant-culture string, with booleans as lowercase "true" or "false". A test should show that merely binding a control does not send a SetServerSetting message. It should also show that setting SmartAutoPass to false updates the bound toggle and sends a SetServerSetting message with that key and the value "false".